In the purchase screen tests, what the product search grid showed during an add is kept in a class-level field on the test class. The field is overwritten by each add, including adds the test never checks, and the assertion reads it a line later. That coupling between the add and the later assertion is implicit and easy to break when tests are reordered or extended. I'd like each add through the search dialog to hand back what the grid displayed, so a test can assert on that directly at the point of the call, with no shared state.

Right now `Agregar` is a Sub. It arranges, through `d.AlAbrir`, for the `FrmBuscaComprasArt` dialog to fill in the code or the name, pick the first row and accept. Then it clicks `BtnAgregarproducto`. While the dialog is open, the callback writes the grid rows as id;código;nombre;stock into the class field `visto`. In `Compra_ListasBuscadorYTotales` the test calls `Agregar` and then compares `fila(...)` against `visto`. That works, but only because nothing else touches the field between the two lines. The second add, with "i0001", also overwrites it silently, and a reader has to trace the field to see which call the assertion refers to.

I'll turn `Agregar` into a Function returning String. I'll move `visto` into a local declared at the top, initialised to "", and return it after `PerformClick`. The lambda passed to `AlAbrir` captures the local just as it captured the field, so the code that fills it stays as it is. I'm keeping the return value a plain string and not a richer structure, because the assertions already compare against the joined row from `fila`. I'm also not adding an out-parameter or keeping the field for the calls that ignore the result, because a return value is the smallest change, and VB lets callers discard a Function's result and still call it as a statement.

One edge case matters. The return happens after `f.BtnAgregarproducto.PerformClick()`, so it depends on the dialog callback having run synchronously during that click. That is already the case today, since the existing assertions read the field right after the call. If the dialog never opens, the function returns "", and the assertion fails plainly rather than picking up a stale value from an earlier add. That is a small improvement over the shared field.

The field declaration and its comment go away, and the comment moves onto the function's description. The two assertions become single lines that wrap the call. The "i0001" add keeps being called as a statement. Other tests in this class may reference `visto` or call `Agregar`, so I still need to search the file and update anything that reads the field. The test itself should keep pinning down that searching by code "I0001" and by name "aceite" shows exactly the first matching `v_Insumos` row. The line, subtotal and total checks after it stay unchanged.